Firmware download leaves the firmware file open when something goes wrong. If the serial or network (TCP) download path throws or exits early after the file has been opened, the handle is never released. The file then stays locked until the process ends or the garbage collector runs, which can break a retry or an edit of the file. Both download paths should always release the file when they finish.

Both the serial and the network download routines open the firmware file inside a nested block. The serial one uses File.OpenRead(fwFileName) and wraps it in a BinaryReader. The network one uses new FileStream with FileShare.Read. In each case the FileStream is a local declared inside the try, so the finally block cannot reach it. That finally already cleans up comm via comm.close() or nwsocket via Close(), but it leaves the stream alone. Any exception between opening the file and the normal close leaks the handle.

I'll declare fs as null next to comm and nwsocket, before the try, and assign it inside without redeclaring. In each finally I'll add a null-checked fs.Close() after the existing cleanup. A using block would be cleaner, but the stream is opened deep inside conditional and timed logic. Matching the existing comm/nwsocket pattern is the smaller change. Paths that never reach the open leave fs null and skip the close. If the normal path already closes the stream or the BinaryReader, a second Close on a FileStream is harmless. That should still be checked. A test should force a failure after opening, for example a dropped connection, and then confirm the file can be opened for exclusive write.